Looking up an enum's display text, value, or other display parameters from an integer fails when that integer has no single named member. Examples are a combined flags value or an out-of-range number coming from stored data or the UI. Today these lookups throw instead of falling through to the normal fallback. The helpers should accept any integer for the enum type and behave gracefully when the dictionary has no matching entry.

Each of the four helpers in this utility class turns an integer into an enum value the same way. It calls Enum.GetName(enumType, intValue) and passes the resulting name to Enum.Parse. GetName returns null when the integer matches no defined member, and Enum.Parse then throws on the null argument, so the "is Enum enumValue" check never gets a chance to fail cleanly. That is why a flags combination or an unknown number crashes the text and parameter lookups instead of reaching whatever the helpers do when no entry is found.

The fix is to build the enum value directly with Enum.ToObject(enumType, intValue). It returns a boxed value of the enum type for any integer, whether or not it is named, and it skips the string round trip. For undefined values, TryGetValue on enumDisplayParams simply misses, and the existing null checks on iv take over. One behaviour changes: the helper that returns the enum itself now returns an unnamed enum value rather than throwing. I should check that callers can handle that. All four call sites share the same pattern, so I change them together. Tests should cover a defined value, which must still resolve its text and params, and an undefined or combined value, which must not throw and must take the fallback path.